In the DAL method that deletes older rows for an event, the local variable holding the 17-character prefix of IdEvento is named eventoString. The name hides what the value is and invites confusing it with the full IdEvento, which is passed as a parameter right beside it. Rename it so its meaning is clear, with no change in behavior.

Today the method copies evento.IdEvento into eventoString. When the length is 17 or more, it cuts it down to the first 17 characters. It then binds two parameters in order: the full IdEvento for the "IdEvento <> ?" check, and this value for the Left(IdEvento, 17) comparison. Ids shorter than 17 characters stay whole, which matches what Left returns for them in SQL. The trouble is only the name. "eventoString" reads like the event id itself, and the comment about parameter order has to explain what the second parameter is. Renaming it to prefixoIdEvento states that it is the prefix. That fits the Portuguese naming used elsewhere, such as prefixoUF and sequencial in the related eSocial code.

This is purely a rename. The condition, the substring bounds, the SQL, and the order of the parameters stay exactly as they are. I rename the variable everywhere it appears within the method. No other code should depend on a local name. Any existing test of the delete should still show the same behavior: ids of 17 characters or more are matched on their first 17, shorter ids are matched whole, and the current row is kept.